Exported trace files currently write their header values, such as the time of data, using the machine's regional settings. On locales with a comma decimal separator or different date formats, the output is ambiguous in comma-separated files and cannot be re-read reliably. Exports should be culture-independent.

In this file, two export paths build a header line in sbHead. When includeTimeOfData is set, they append a comma and then _dataStartTimes[historicalTraceNum].ToString(). The first path writes the result through sb.AppendLine and the second through sw.WriteLine. A parameterless ToString follows the current culture. On a German or French system a decimal comes out with a comma, which breaks the comma-separated layout. A date or time changes its order and separators too. I fix this by passing CultureInfo.InvariantCulture at both call sites. I don't change the thread culture globally, because that could affect UI formatting elsewhere. This file probably needs a using for System.Globalization if it doesn't already have one.

The same problem appears in sibling exporters: reference level, ScalePerDiv, density map values, the DATA lines and the X values. Those get the same fix, and the comment that says X "uses the current culture" needs updating. Integer values such as historicalTraceNum are probably fine as they are. A test should run both export paths with the current culture set to a comma-decimal locale and check that the header's time field comes out invariant.